The sign-in reward test checks the diamond count only when the day's reward is diamonds. For any other reward type it never checks that the reward popup shows the item the calendar promised. The test should confirm the popup matches today's name and count for every reward type, and that diamonds change only when they should.

Today the test claims the day, waits for Reward to appear, confirms the row is marked claimed, and then checks `u.diamond` only when `row.type == 2`. For other reward types nothing ties the popup to the calendar row. A wrong item or count in the popup would pass, and so would diamonds wrongly granted for a non-diamond day. I want the first reward slot, `Reward.instance.__go_item[0]`, to show what the sign row showed. Its "name" child text, plus " x", plus its "num" child text should equal `today.__txt_name.text + " " + today.__txt_nums.text`. That format assumes the row's count text probably already carries the "x" prefix, and I still need to check that.

I also want the diamond wait to run for every type. The expected total is the old diamond count plus `row.rewardId` when type is 2, and plus zero otherwise. That way a non-diamond day also pins the balance as unchanged. Only the first slot matters, since one sign row gives one reward.